The address box in the main window should accept digits only and cap its value at 255, but nothing checks this today. The dialogs also lack UI tests. To test them, tests need a reliable way to type keys into a text box and to drive a modal dialog while it is open, shared across test classes.

Today the Ui module offers only Run and WaitFor. The helper that runs a step from inside a modal dialog's message loop lives privately in FilterTableTests as During, with a shared failed field. The new dialog tests need the same thing, so I am moving During into Ui and exposing the captured exception as a public Failed field. During also resets Failed to Nothing on every call, so a failure from an earlier step cannot leak into the next assert. The timer stays at a 100 ms interval and stops itself on the first tick, so the body runs once. FilterTableTests changes to call Ui.During and assert on Ui.Failed.

For typing, setting Text would skip the KeyPress handling I want to exercise. So Type sends one WM_CHAR (&H102) per character by invoking Control's protected WndProc through reflection. That raises KeyPress the way the keyboard does. A test should check that "3x00" leaves "300", which pins the filtering, and that Enter then caps the box at "255". That only works if txt_address_KeyPress gets a Handles clause. It also needs a numeric Val comparison instead of the string comparison against "255".